The battles test stops at the explore map's stage clear, so nothing checks that a boss fight can be watched again from the mail. The mail's report tab should list every report the account holds, both on first opening and after a refresh. Tapping the fight's cell should open its report, and the report's replay should play the same turns through to the same result. The test should close the reward popups, open the mail, find the report and replay it. That covers the last step of the battles flow, which today goes untested.

Today the test plays a banner boss fight to BattleResultPopup and checks the stage clear's gold and that the parties are empty, then ends. The filter is a DropDown. Its Init shows the starting entry through Select, and Select only sets the label and selection without calling back. So the tab's first list is never built the way a pick builds it. MailReportTab also reselects the filter on a refresh, and because Select is silent, that refresh does not rebuild the list either.

I'll split the DropDown's behaviour. A private Show keeps today's silent display, and Init and OnSelectItem use it. The public Select becomes "select and call back", running Show and then Sort, the way a pick does. That makes the refresh path in MailReportTab do what its call already implies. Init stays silent, because a callback during Init could fire before the tab is ready. Instead, MailReportTab calls filter.Sort() itself right after its filter is set up, so the first list is shown as a pick would show it. I prefer this to making Init call back, since any other DropDown user would suddenly get a callback during setup. I still need to check whether other code calls Select and relied on it staying quiet.

The test then goes on from the stage clear. It closes CompletePopup, which shows the pick's reward, and then closes the clear popup itself, waiting each time for the popup to hide. It opens the mail through the SlideMenu's MAIL button. One timing problem: the popup opens on the gift tab if the gift list, which arrives later, holds gifts. So inside the wait I tap the report tab whenever it is inactive. The wait succeeds only when the tab is active and the grid's row count equals server.Account.Reports.Count. The failure message includes the shown row count and the collected errors, so a wrong count is easy to diagnose.

Last, I take the last report key, tap the cell at index Count - 1, and expect BattleReportPopup. I reuse FightToItsResult with the "replay_btn" tap and the stored report, so the replay is checked against the same turns and result as the live fight. The test name and the header comment grow to describe this step.